Saving a car through add or edit drops the colour the user picks. The stored car keeps no colour, so viewing the car shows no colour or a stale one. The colour chosen when adding or editing a car should be saved and shown afterward.

Both the add path and the edit path copy fields from the incoming request onto the car entity by hand: insurerId, carEngine, carChassis and others, then the create or update audit fields. The request already carries a carColorID, but neither path copies it. The entity's carColorId stays at its default on insert and keeps its old value on edit, so any colour picked is ignored. The fix is to assign result.carColorID to item.carColorId in both places, next to the other field copies. I'm not adding a colour lookup or a check here. Whether a colour id that doesn't exist, or a missing one, is tolerated probably depends on the column and its foreign key, which I still need to look at.

A test should add a car with one colour, read it back through GetCarInfo and check the colour name. It should then edit the same car to a second colour and check the new name comes back, along with the changed registration. This needs two colours saved first through saveCarColor.